When the English view is on, several analysis texts still come through partly in Dutch. This happens once a car's full setup (tyre pressures and temperatures, a rear ARB with options, brake bias, TC) and the braking, exit and curb symptoms are in play. Examples are percentage steps such as "van 52.8% naar 53.1%", track-map hints for the phase groups, lockup counts, tyre temperature notes, and the follow-up advice for the reported symptoms. Every card title, summary, dominant pattern and phase label and map hint should read as English, so mixed-language output no longer confuses English users.

AnalysisResultEnglishLocalizer works in two passes. It runs regex passes that rewrite "Set X of A naar B unit" and "zet X van A naar B unit" into "Set X from A to B unit". It also applies a long ordered table of phrase pairs. Both regexes require a space before the target unit, and the optional current unit is " (?:mm|Nm|%|clicks|…)". A brake bias step written as "52.8% naar 53.1%" has no space before either percent sign, so it fails to match, and "van" and "naar" survive into the English text.

The fix for the regexes is to make the leading space optional inside both unit groups, " ?(?:…)". The replacement then becomes ${target}${targetUnit} with no literal space, so whatever spacing the Dutch had is kept. "40 naar 37 clicks" still comes out as "37 clicks", and "52.8%" stays "52.8%". I considered a separate percent-only regex, but that duplicates the setting-name capture rules. Making the space optional in the existing two patterns is smaller. One side effect is that "37clicks" would now also match, but it would just be echoed back unchanged, so that is harmless.

The rest is the phrase table. Some Dutch texts are now assembled from separate sentences instead of one fixed string. Examples are the diff preload fallback ("Als exit daarna stabieler is…" and "Blijft de correctie…"), the TC validation text, and "Richting onbekend voor deze auto; controleer in iRacing…". The old combined entries probably no longer match once the pieces are joined or reordered. I'm splitting them into one entry per sentence. For the direction warning, I'm splitting at the semicolon, leaving it in place. The other missing phrases are the per-phase "Geen …-punten op de trackmap." hints (remmen, coast / neutraal, accelereren, opschakelen, curb / suspension) and the lockup counts in singular and plural. There are also the tyre temperature notes ("Voorbanden: binnen/midden/buiten", "de binnenkant is", "warmer dan de buitenkant"), the pressure-split sentence, the trail-braking follow-up, the braking-correction explanation, and the bump-stop and curb damper advice.

Order matters, because the table is applied sequentially and shorter entries like "binnenkant" and "warmer dan" already exist. I'm placing "de binnenkant is" and "warmer dan de binnenkant" right after the short ones. That is only fine if the short words run later or if these strings still survive to that point. It still needs a look whether the earlier "binnenkant" entry consumes the word before the longer phrase gets a chance. If it does, the longer entries should move up. The same goes for the long "De meeste correcties gebeuren tijdens remmen…" sentence placed after its prefix "De meeste correcties gebeuren". It has to win, or the prefix translation leaves "tijdens remmen" behind. Likewise, "ARB options blijft" follows the bare "ARB options" identity entry, which leaves the text unchanged, so that ordering is probably fine.

The test is the real guard. It should run the localizer on both the dampers-only recording and a full setup recording, built through IbtTestFile.Write with the new carSetup argument. Each recording runs with no symptoms and with CurbInstability, ExitInstability and BrakingInstability reported. The test file now gives the left front a lock under braking and inside-hot tyre temps, so the lockup and temperature texts actually appear.

The Dutch-word check should widen to include "deze", "tijdens", "om", "blijft", "geef", "binnen" and "controleer". Phase MapHint should join the strings that must be free of Dutch. The line-break count between the Dutch and English cards must still match, which the sentence splits preserve.